The delete operations that empty wells (by coordinate list, by rectangle, or all wells) return the coordinates of the wells they emptied. The plate identifiers in that result are not reliable, because they are worked out only after the wells have been emptied. Callers use this list to update the UI and undo state, so a wrong plate id points at the wrong well. Each returned coordinate should carry the plate the well belonged to when it was removed.

`RemoveReplicates` already returns a `Dictionary<Well, Plate>` that pairs each emptied well with its plate. The three delete entry points throw the plate away by passing only `.Keys` to `ToCoordinates`. That method then calls `GetPlateIdByWellId(w.Id)` for every well. The lookup runs after the removal, so it probably searches a layout whose state has just changed, and it can return the wrong plate or none at all. It also repeats a search per well for data we already hold.

I'll change `ToCoordinates` to take the dictionary and read the plate id straight from each entry's value. It then needs no instance state, so I'll make it static and drop the `this.` at the three call sites. I'm choosing this over keeping a lookup that runs before the removal, because `RemoveReplicates` already captures the plate at the moment it empties each well, and that is the value we want. One edge case: the plate in an entry may be null. Rather than throw, I'll return `Guid.Empty` for it. Tests should delete wells on more than one plate, through both the rectangle path and the coordinate-list path. They should check that each returned coordinate has the right plate id and X/Y location, and that a well with no plate yields `Guid.Empty`.